Clicking the Shuriken tray icon should reliably show or hide the search window on a left click and leave the right click to the context menu. Today the click handling depends on the event's arguments carrying mouse-button details, which the event it listens to does not promise.

The tray icon's Click event is wired with a plain EventHandler. notifyIcon1_Click casts its EventArgs to MouseEventArgs so it can check for the left button. The Click contract only guarantees EventArgs. On a runtime that raises Click with plain EventArgs, and Mono is probably one, the cast throws and the left click does nothing useful. Subscribing to MouseClick through a MouseEventHandler makes the MouseEventArgs guaranteed. I am keeping the handler's signature, since a MouseEventArgs handler binds fine to an (object, EventArgs) method through delegate variance. That keeps the body, the cast and the left-button check unchanged, and I only update the comment to name MouseClick. Converting the handler to take MouseEventArgs directly would also work, but it is a wider edit for no gain.

The existing test calls notifyIcon1_Click by reflection with a hand-built MouseEventArgs, so it would pass whichever event is wired. The test should instead get the real notifyIcon1 field and invoke NotifyIcon.OnMouseUp with a left-button MouseEventArgs. That way it covers the real event path and asserts that the search window becomes visible.